Mouse look does nothing when the player's look script is left on its default setting of both axes. Only an instance set to exactly one axis responds, so the player cannot turn the view or aim by moving the mouse. Moving the mouse should turn the player horizontally and tilt the view vertically, with both working together on one instance. Aiming throws depends on this.

In Update, FPSMouseLook tests RotXY for equality with RotationAxis.MouseX and then with RotationAxis.MouseY. An instance set to both axes matches neither branch, so it never rotates. Even with one axis set, each branch rebuilds localRotation from originalRotation and its own quaternion only. If both branches ran, the Y branch would overwrite the X turn. I will test each axis with a mask, (RotXY & axis) == axis. That probably requires the enum values to behave as bit flags, with the both-axes value being the OR of MouseX and MouseY, and I still need to confirm that in the enum. The Y branch then composes originalRotation with the rotationX turn about Vector3.up and then yQuaternion. The last write holds yaw and pitch, and a Y-only instance keeps whatever rotationX holds. I will update the comment to say that the Y branch keeps the X turn.

Clamping and the deltaTime scaling stay as they are. The world test should run frames with a horizontal mouse delta after the pickup and then throw. It should check that the deodorant's velocity points sideways, x above 10, and not straight along z.